The designer code that sets `_gridCTLReport.Actions` has a redundant cast to `PaieGrille.PaieAction` around an expression that is already of that type. Across the forms, this kind of redundant cast makes the code noisy. Simplify it without changing behaviour or the actions enabled on the grid.

The `_gridCTLReport` initialisation ORs together `PaieAction.ExportExcel`, `ChoixColonnes` and `Filtre`, then wraps the result in an explicit cast to `AlteTra.Desktop.Forms.Tools.PaieGrille.PaieAction`. Bitwise OR of two values of the same enum already yields that enum type, so the cast does nothing. Other places have the same clutter: null arguments cast to a parameter type, `(Control)` casts on members that are already controls, a `(Guid?)null` in a ternary, and a `(UbiMainManager)` cast on the current manager. Those are being tidied as part of the same cleanup.

Here I only drop the outer cast and its extra parentheses. The grouping of the OR operands stays as it is, so the set of flags is unchanged. I'm editing designer code by hand, so the designer may regenerate the cast the next time the form is saved. That's acceptable. Nothing new needs a test. A build plus opening the page and checking that export, column choice and filter are still offered is enough.